The repeated-field declarations on our protocol message classes carry TypeName values like "Garrevex.int", "Garrevex.long" and "Garrevex.WELTATROOldGodItemUnit". They describe no real types and duplicate what the List element type already says. I want them cleaned up across all messages with no change to the wire format.

In this class, the four list members EquipList, InlayList, StrengthenLevel and StrengthenExp each carry a TypeName on their ProtoMember attribute. Some of those names are meaningless, since "Garrevex.int" is not a type. Others just repeat the generic argument with a namespace prefix. As far as I know, protobuf-net takes the element type from the List<T> declaration and uses TypeName only for schema or name output, not for encoding. So I will drop the TypeName and keep the tag numbers 2 through 5 unchanged. I am not trying to correct the names, because keeping hand-written strings in sync with the real types is exactly what goes stale.

The same pattern appears in many other message classes. I will make the same change in each, and where IsRequired = false is present I will keep it. The existing comment about the two lists being matched by position still applies, since ordering is untouched. A test should round-trip each affected message, including empty lists, and confirm that the bytes and decoded values are the same as before. I should probably also check whether anything generates .proto schemas and depends on these names.